The navigation properties on the attachment models, such as the BillBoardBooking and attachment-type lookups, throw an exception when the lookup returns no row. This happens when a foreign key points at a record that was deleted or never existed. A single dangling key then crashes whatever reads the property, including serialization of the whole object. A missing related record should instead give back null, the same as an unset key does today.

Each getter checks the key first. In this file that is BillBoardBookingFK below 1 or AttachmentType having no value, and in either case it returns null. Otherwise it calls the matching DTO *_X method with "ByID/" plus the key, indexes the result with [0], and stores the row in a backing field. If the query comes back empty, the [0] throws, so a missing row fails loudly while a missing key quietly gives null. I want both to give null. Switching to FirstOrDefault() does that, because it returns the first row when there is one and null otherwise. This needs a using System.Linq, and it probably relies on the _X return type being enumerable, which is worth checking. The same [0] pattern appears in the sibling attachment models (Formq, HotelStays, NqrIssued, PickupDetails, PlotOwnershipChange, AllegedCriminals, and the other BillBoardBooking file), so I apply the same fix across them.

One side effect follows from the caching. The cache check is a null test, so a missing row is not cached, and every later access queries again. That is acceptable, and it is the same situation as before whenever the backing field is null. The existing comments say the cache is not reset when the key changes, and that stays true. A test should cover three cases: a key with no matching row returns null instead of throwing, a key with a matching row returns that row, and an unset or non-positive key still returns null without querying.